The shared bill-status enumeration has several names for the same state. Different forms say "browse" as bsBrowse, bsView, bsShow or bsHold, and "add" as bsAdd or bsAddNew. The print-template dialog result spells its OK value in a casing that differs from the rest. The forms in this project still use the old spellings. Each bill state, and the dialog's OK result, should have exactly one name that every bill form uses. Code that checks or sets a bill's mode should then mean the same thing everywhere, and new forms cannot pick a different alias.

This plan-price bill form drives everything from BillStatus. Sub_OperStatus switches on bsBrowse, bsAdd and bsEdit to turn the toolbar items such as yl and xz on or off. The first, previous, next and last navigation methods set bsBrowse before they load a bill. Sub_AddBill, Sub_CopyBill and the FormClosing handler set bsAdd. The modify path sets bsEdit. The save routine branches on bsAdd or bsEdit to choose between AddBill and the edit path, and whether to copy HInterID over. Sub_AbandonBill asks for confirmation only in bsAdd or bsEdit. The load routine opens an existing bill only when the caller has set bsBrowse.

The shared Pub_Class.ClsPub enumeration is being reduced to one name per state: Browse, Add and Edit. The other forms changing with it show what the old aliases become. bsHold, bsView and bsShow all map to Browse, and bsAddNew maps to Add. Enum_OKTag's Ok becomes OK in the same step. Once those members are renamed, every reference in this form stops compiling, so each one has to move to the new name. I am keeping the form's behaviour the same: each old member maps one-to-one onto its new name.

I considered keeping the old names as extra members with the same values. That would avoid touching the forms, but it would keep the ambiguity this work is meant to remove. Nothing would stop new code from using bsView in one place and Browse in another. It could also break compilation if a switch ever lists two names that share a value. A straight rename makes the compiler find every use. That is also why I am changing this file by hand at each comparison and assignment rather than relying on any mapping.

The form load needs the most care. Its comment says any value other than browse, including the enum default, starts a new bill. That is only true if the renamed enum keeps its numeric order, so that its first member is still not Browse. I need to check the shared definition for that. If Browse had become the zero member, a form opened without a status would try to show an empty bill. The same concern applies to the Sub_OperStatus switch: its three cases have to stay distinct values. The template dialog check also has to compare against the renamed OK member, or choosing a print template would do nothing.

Beyond this file, every other bill form in the project that uses the old spellings has to move too. The PayM and WorkM forms alongside show that pattern. The project will not build until the last reference is gone, so a full solution build is the real completeness check. Any callers that set a form's status before they show it probably need the same rename, and I still need to look at those.

A test should build the whole solution first. Then, on this form, it should check these paths. Adding and saving returns to browse and reloads the bill with its new HInterID. Editing and saving keeps HInterID and returns to browse. Abandoning prompts only while adding or editing. Opening the form in browse mode shows the given bill, and opening it without that status starts a new one. Picking a print template and confirming binds it to the report before the preview runs.